When a workload is read, its settings are merged from the workload, its set and the global settings in one spot, and the parser is then built from that copy. Other places that layer settings should combine them the same way, with the stored settings always exactly what the parser reads.

Right now the workload loader builds a fresh Settings element that holds the children of the workload's own Settings node, then the set's m_Settings, then globalSettings, each passed through the Settings helper. It stores that in m_Settings and hands it to CreateParser. The merge order, and whatever the helper does with a missing node, lives only here. Any other caller that layers settings has to repeat it and could get the order wrong. I'd rather CreateParser take the three sources in priority order (workload, set, global), do the merge itself, and expose the merged element. The loader then stores that element in m_Settings, so the saved settings and the values read through GetBoolValue and GetValue cannot drift apart.

The workload may have no Settings child, so Element returns null. CreateParser needs to tolerate null sources the way the helper probably does now. Its other callers still need a look so they match the new signature. Tests should check three things: a workload value beats the set and global values for Enabled and StayAlive; a workload with no Settings node falls back to the set and then to global; and m_Settings holds the same merged content the parser reads.